The VoxelAllocator graph's for-each-GameObject loop node has no instance of the loop logic to run against. Its input fields exist, but no object drives the iteration, so the loop that parents each voxel object can't execute. The graph needs a working loop node so every object in the list gets processed.

VoxelAllocator already declares the inputs for ForLoopGameObject node 85: objectList, reverseIteration and eventListener. It also declares the Iteration and CurrentObject outputs for event 84 and the SetGameObjectParent target for node 86. What's missing is the field holding the uScriptCon_ForLoopGameObject instance itself. The other nodes in this generated-style class each keep their logic object in a field named logic_<Type>_<Type>_<id>, so I'll add logic_uScriptCon_ForLoopGameObject_uScriptCon_ForLoopGameObject_85 with that naming and construct it inline with new uScriptCon_ForLoopGameObject(), the same way the neighbouring fields are initialized.

A field alone does nothing. Elsewhere in the class, probably in the setup, teardown and relay methods, the instance still needs to be hooked up. That means registering and unregistering its iteration event so event_84 fills Iteration and CurrentObject, and calling its In method with objectList and reverseIteration. I still need to check how sibling nodes do this. A test should confirm that a non-empty objectList fires once per object, in reverse when the flag is set, and that an empty list fires nothing.